Choosing a playback speed from the speed drop-down does not change how fast the text areas animate. Whatever entry is picked, the animation interval and speed level never follow the selection the way each entry implies. Each entry in the list should map to its own timer interval and level, from the fastest at 16 ms up to the slowest at 180 ms. This matters because the animation timer is to play saved frames on each tick, so the chosen speed will be what the user sees.

Right now `ApplySpeedFromText` first stores `SizeComboBox.Text` into `_cellLabels` for the current panel and page. It then runs eleven `If` blocks that compare that text with `SettingKeys.GetText("")`. Every block passes the same empty argument, so every block compares against the same value. Probably none of them ever match a real list entry. If one did match, all eleven would run and the last one would win, leaving `AnimationTimer.Interval` at 180 and `_intervalLevel` at 1. In either case the user's choice never reaches the timer. Nothing made this obvious until now, because the `AnimationTimer.Tick` handler only disabled the timer. That handler is being changed to step `ProcessStrips` for each text area of kind 1 and refresh the previews, so the interval now decides the visible playback rate.

The fix is to give each comparison its own label, each one a distinct stored string passed through `SettingKeys.DecodeString`. I keep the interval and level pairs exactly as they are: 16/14, 33/13, 50/12, 66/11, 80/10, 100/9, 110/8, 130/7, 150/6, 160/5 and 180/1. I also keep the comparison on text rather than switching to `SelectedIndex`. An index switch would look more robust, but the same text is saved into `_cellLabels`. Matching on that text probably keeps a restored label and a fresh selection consistent, and it does not tie the mapping to the order of the list items. That is worth confirming where `_cellLabels` is read back.

I cannot tell what the stored strings say just by looking at them, so the real check is that each decoded value equals, character for character, the matching item in the combo box list. Any difference in spacing or punctuation would make that entry fail silently. The handler then keeps the previous interval with no error. An entry that matches nothing still leaves the interval and level untouched, and that stays the fallback. The labels must also stay distinct, or a later block would override an earlier one. The related changes cover the Tick handler, which will stop itself while `DelayTimer` is running, and the folder helpers. Nothing else in this handler needs to change.

A test should select each list entry in turn and assert the resulting `AnimationTimer.Interval` and `_intervalLevel` pair. It should also confirm that `_cellLabels(panel, _currentPage2, 1)` holds the selected text. Text that matches no entry should leave both values as they were.